Several data-access methods declare a local DataTable and give it a throwaway initial value: either null or a freshly built empty DataTable. The very next statement overwrites that value with a query result. The dead initialisation makes readers wonder whether the default value matters, allocates an unused object in some places, and clutters the code. Clean these declarations up across the access layer so the query result is the only value each variable ever holds. Behaviour must stay the same.

In the purchase-item access methods, such as the version lookups, the state lookup and the name search, each one declares `dt` as null or as `new DataTable()`. Right after building its parameter collection, it assigns `dt` from `SelectByCondation` or from `DataAccess.ExecuteDataset(...).Tables[0]`. No path reads `dt` before that assignment, so the initial value is dead. In the name search it also allocates a DataTable that is thrown away at once. The same pattern shows up in `IsDeptAgency`, in the `IsValid` lookup, and in `SelectAllValidByOrgCode`. I plan to sweep those too, and any other access classes that have it.

I'm leaving the declaration without an initialiser rather than folding the query into the declaration line. That keeps each edit to a single line and leaves the surrounding comments and statement order alone. It also lets the compiler's definite-assignment check flag any future path that reads `dt` before the query runs. I need to confirm in each method that the assignment is unconditional and comes before any use. If a try block or a branch sits between the two, removing the initialiser would stop the build, so those spots need a look. The `purchaseItems` and `list` variables that start at null stay as they are, because their null return is the documented result when nothing matches. There is no behaviour change to test. A clean build plus the existing tests for these lookups, including the null-when-empty returns, should pin it down.